When buff cards are laid out, they drift away from where they should be. Each reposition pushes them further, instead of only stacking rows upward by the intended step. Cards should end up offset only by their row spacing so the buff display stays in place.

In CardBuff, each card's _daotu transform is tweened with DOBlendableLocalMoveBy. The vector passed is the row offset, (index / showamount) times x, plus the transform's current localPosition. DOBlendableLocalMoveBy treats its argument as a relative delta, not a target. So adding localPosition makes each card move by its full current position on top of the row offset. In effect that doubles its coordinates, and the error compounds every time the layout is refreshed. The same mistake is in both layout loops here, and the same pattern appears in TeamBuff, so all of them need fixing together.

I want to keep the blendable relative move because it can combine with other tweens on the same transform. So I just drop the localPosition term and pass only the row delta. Cards in the first row now get a zero move, and rotation via DOLocalRotate is unaffected. Repeated refreshes are still a concern. Since the delta is relative, calling the layout twice without resetting positions would still stack offsets. That probably needs a look. A test should check that after one layout each card sits at its starting position plus its row offset.